UI tests need an easy way to start the app either with or without the simulated Bluetooth streamer in range. Today the test helper wants a streamer object just to decide this. Tests also need to read a view's text on screens where that view may be missing or not a text view, without the helper crashing.

Right now the launch helper sets AndroidHost.BluetoothEnvironment by checking whether the streamer argument is null. If it is not null, it builds an InRange around the shared Streamer rather than the argument itself. So the argument only acts as a yes/no switch. I plan to make streamer a bool and test it directly, choosing between new InRange(Streamer) and null. That means the parameter's declaration changes and every caller has to pass true or false instead of an object or null. Those call sites probably sit in other test files and need updating. The shared Streamer instance is still what gets wrapped.

Text currently casts the found view to TextView. That throws on a view of another type, and reading .Text throws when FindView returns null. Switching to an as cast with a null-conditional makes Text return null in both cases, so a test can assert that a field is absent. Whether FindId throws for an unknown id still needs a look. Tests should check that Text returns null for a missing view and that starting with false leaves no Bluetooth environment.